In the communication settings control, clicking the COM or UDP mode radio buttons does nothing: the mode isn't updated and the related fields aren't enabled or disabled. The Auto Detect button does nothing either. Users can't switch to serial or UDP mode or run port detection from this screen. All three controls should respond to clicks as intended.

The bodies of RadioButtonCOM_Click, RadioButtonUDP_Click and ButtonAutoDetect_Click look complete. The mode handlers pick _Mode with Select Case True over whichever radio button is checked, then toggle fields such as TextBoxProxyAddress and TextBoxProxyPort. The auto-detect handler hides the top-level window while the search dialog is open. None of these methods carries a Handles clause, though, so probably nothing ever calls them. Neighbouring handlers like NumericUpDownTimer_MouseClick are wired declaratively with Handles, so the fix is to add Handles RadioButtonCOM.Click, Handles RadioButtonUDP.Click and Handles ButtonAutoDetect.Click. I prefer that to AddHandler calls in the constructor because it matches the existing style, and the controls presumably are WithEvents fields in the designer part. I still need to check that, and also check that the designer doesn't already attach these handlers, or each click would run twice.

The same missing wiring affects NumericUpDownConnectionTimeout_MouseClick, which needs its Handles clause. A test should click each radio button and confirm that _Mode and field enablement follow the checked button. Auto Detect should always make the hosting window visible again, even if the dialog throws.